NetworkDataConverter is unreliable when you read from it. A converter that was built empty and filled with writes cannot read back its own ints, longs, floats, doubles or strings. Those reads look at a byte array fixed when the object was made, not at the data written since. ResetToStart also throws the data away, so a reader cannot rewind and read the same bytes again. Any converter should be able to read whatever it currently holds, and a reset should only return to the start.

The class keeps its bytes twice: in the list itsData, which the writes append to, and in the array itsDataArr. The array is set only in the constructors: an empty array for the default constructor, the passed-in bytes for the other. ReadInt, ReadLong, ReadString, ReadFloat and ReadDouble all decode from itsDataArr. On a writer, that array stays empty however much is written, so those reads fail. ResetToStart sets itsIndex to 0 but also calls itsData.Clear(), so a reset is really a wipe, and a second pass over a reader finds no data.

I'll drop itsDataArr and make the list the only store. Each multi-byte read takes the bytes it needs with itsData.GetRange(itsIndex, n).ToArray() and decodes from offset 0. The string read passes the range as an array to BigEndianUnicode.GetString. I could rebuild the array after every write instead, but keeping two copies in step is exactly what went wrong. Copying a few bytes per read is cheap. ResetToStart will only reset itsIndex. Any caller that relied on it to empty a writer for reuse still needs a look. A read past the end will probably throw from GetRange now instead of from BitConverter.

The round-trip test should run the same read sequence three times: twice on the reader, with ResetToStart between passes, then on the writer. That covers rewinding and reading back data a converter wrote itself. Every value should match, HasBytesLeft should be true before the IPv6 address and false after it.